The navigator options code is cluttered with redundant casts, an unused local, an unused return value and comparisons against a variable that is always true. It reads worse than it should and probably draws compiler warnings. It should be tidied with no change in behaviour.

When the options form loads, it fills the opacity spinner from SourceNavigator_OpacityValue or DesignerNavigator_OpacityValue using decimal.Truncate((decimal)(double)X*100). The stored value is assigned a double elsewhere and is also handed straight to the form's Opacity, so it is probably already a double and the inner (double) cast does nothing. A cast binds tighter than the multiplication, so dropping it leaves the conversion to decimal before the multiply by 100, and truncation still gives the same percent. The save path gets the same treatment: (double)Value/100 already promotes 100 to double, so the extra casts go.

I am keeping the load behaviour exactly as it is, including the throw that the comment describes for stored values outside the spinner's range, because this is a tidy-up only. The same pass removes the always-true local T in the toolbar handler so the checks read if(Pushed). It also drops the unused pluginIDX and the redundant "as CodeObject" on co, which still needs a check that co is already typed CodeObject. A test should confirm that 0.755 still loads as 75 and that 80 still saves as 0.8 for both navigators.